When several threads log at once, the log file can end up with wrong severity levels. A cached message is written with the level of whichever call flushes the cache, not the level it was logged with. The shared cache can also be changed by two threads at the same moment. Each line should carry its own level, and concurrent logging should not corrupt the cache.

Today each logging call adds only the raw text to the shared `cache` list. If another thread holds the write lock and the 20 ms wait runs out, the entry stays cached. It is flushed later by whichever call next gets the lock, and that call formats every cached entry with its own `level` and `DateTime.Now`. So an Error logged earlier can come out labelled Info. There is also a second fault: `cache.Add`, `ToArray` and `Clear` run without synchronisation. The write lock only guards the flushing path, and adds from other threads can interleave with it. This can lose entries or throw.

I'll build the level into the cached string at add time, as "level -- text", so the flusher only prepends the timestamp. I'll also guard every touch of `cache` with `lock (cache)`, taking the snapshot and the clear together so nothing added in between is lost. The timestamp still comes from flush time, which the comment now says plainly. Storing a tuple with level and time would be more precise, but it is a bigger change. The output format stays "HH:mm:ss  -- Level -- text". A test should log at different levels while the write lock is held, then check that each line keeps its own level.